Pressing Escape during gameplay should pause the game, and pressing it again should resume. No test checks this today, so the pause can break without notice, especially after restarting or moving to the next level. The game tests should cover pausing and resuming.

The existing gameplay tests drive the engine with input and check the HUD labels and the `Count` fields, such as `_arrowCount`, `_manCount` and `_gameStartCondition`. None of them press Escape. The Escape handling lives in the scene scripts. The restart and next-level paths now set `LoadedScreens.LoadingScreenName`, which probably affects what the pause path does or loads. That makes it worth checking pause in several states rather than only once.

I'll extend three existing tests instead of writing a new one. This keeps each check tied to a state those tests already build. After the HUD shows the level values, one Escape should set `Time.timeScale` to 0. `GameObject.Find("GameManager")` should still return the object, so pausing does not tear down the manager. In the mid-play test, a second Escape should restore `Time.timeScale` to 1 before the miss and save steps continue. Otherwise the rest of that test would run paused. The test that ends with `_gameStartCondition` true should also pause on Escape. Exact comparisons against 0 and 1 are fine, because timeScale is set directly to those values.